Daily and wood tasks compare TaskVO.TargetType1 against TaskTargetType, but the enum members take default ordinals (0 through 4), so they don't line up with the task type numbers the data uses. Kill-monster tasks should match the real kill-monster task type. Wood and interaction targets should never falsely match an unrelated task type.

Right now TaskTargetType has no explicit values, so its members are simply 0 to 4 in declaration order. TargetType1 holds a TaskTypes value. That means any comparison or cast between the two only works by coincidence of ordinals. For example, a TargetType1 of 0 reads as kill-monster whatever TaskTypes actually means by 0. I tie TASK_TARGET_TYPE_KILL_MONSTER_BY_COUNT to TaskTypes.KillMonster so kill tasks are recognised by their real number.

For WoodNumOrigin, WoodNum, WoodNumDaily and Target_InPlayerInteract, I can't find any matching task type anywhere in the code. I don't want to guess a number that might collide with a real type, so I give them distinct negative values. I'm assuming TaskTypes never uses negatives, but I still need to check that. The doc comment says plainly that these numbers are unknown.

The call sites in the daily and wood task code still need a look, in case any of them relied on the old ordinals. A test should check that a KillMonster task resolves to the kill-monster target. It should also check that no real TaskTypes value maps to one of the wood or interaction members.